The NaviModel project does not build. Some using directives import types as if they were namespaces, such as ECrashLog and DataViewWindowNode, or refer to namespaces that do not resolve. The product tables and command attributes also name features that the feature enum in DataModel does not declare. The project should compile cleanly again without changing how the existing features behave. Related files with the same using problems need the same fix.

DataModel's class declaration already refers to ECrashLog.Method.ObjectFormater, so ECrashLog is probably a class, not a namespace. That makes `using Alvetro.Utils.ECrashLog;` an error, and it needs to become a `using static`. DataViewWindowNode looks like a type nested in NaviModel, so its bare namespace import should become `using static NaviModel.DataViewWindowNode`. The ApplicationUseLicense import probably resolves to nothing useful here, so I'll drop it. The other files have the same pattern with Extensions, AutoControl, AutoForm, GraphPainter and similar names, and I'll fix them the same way. Their stale imports go too. Where a `using static` would clash with a same-named type, I'll fully qualify the name instead.

The feature enum currently ends at VSLAM. BuildLicenseTable and several command attributes refer to names such as ROVProject, BlueRov2, LVC, Encom, recordStandardDeviationInDTMat and NaviScanCommunications, which don't exist. Adding them to the enum is simpler than editing every reference, and their spelling must match exactly, including the lowercase ones. I'll only add names, with a comment that each is granted only where a table lists it. I'll append them after VSLAM so existing members keep their ordinal values, which matters if any of them are persisted as integers. The check afterwards is that the solution compiles and that the earlier enum members keep their values.